When a purchase fails for lack of funds, the payment request still uses the old currency and failure values, which no longer match the shared payment definitions. A shortfall in the default (soft) currency and a shortfall in any other currency should each report the failure kind the rest of the game now expects. That way the player sees the right "not enough" message.

Right now the request checks the balance with Balance.Balance.IsSufficient(_selectedPrice). On a shortfall it tests for Currency.Soft and fails with PaymentFailure.Expensive_Premium. Every other currency gets Expensive_Money, and then it returns. Pairing soft currency with a "Premium" failure already reads oddly. The payment types are now being aligned elsewhere, and the debris payment code already compares against Currency.Default instead of Currency.Free. So I will branch on Currency.Default and report PaymentFailure.Balance for it, and PaymentFailure.BalancePremium for anything else. These types probably live under GalsaNia.Assets.Quatatia.Payment, so that namespace needs importing. I would rather switch to the shared names than keep aliases for the old members.

The early return stays, so nothing runs after a failure. Any non-default currency falls into the premium branch. I still need to check that this is right for every remaining currency. Other places that use Soft, Free or the Expensive_* values also need checking. A test should cover three cases: a default-currency shortfall gives Balance, any other currency gives BalancePremium, and a sufficient balance does not fail at this check.